The Dispose path for the native binary-data wrapper uses meaningless names such as a, b, rab and zvo, which makes its release logic hard to follow and review. It should read clearly, matching the naming in the other native wrappers, with behavior unchanged.

Dispose(bool a) branches on a. When it is true, it copies m_ptr into b. If b is non-null, it calls Module1.rab(b) and then Module1.delete on it. It then nulls m_ptr so a second Dispose does nothing. When a is false, it only calls zvo(). The logic is sound, but the names hide intent. The comment has to say "rab must run before delete", which tells a reader nothing about what rab is. I am renaming the parameter to disposing, the local to ptr, rab to DestroyNativeBinaryData and zvo to ReleaseNative. The field wrapper is getting the same treatment, with rob becoming DestroyNativeField and zvq becoming ReleaseNative, so the two classes end up reading alike.

This is a pure rename, so the order of destroy-then-delete, the null check and the clearing of m_ptr all stay as they are. I also update the doc comment and the inline comment to use the new names. Every declaration and caller of rab and zvo elsewhere still needs a look so nothing is left pointing at the old names. Any test only needs to pin down the existing behavior: disposing twice is harmless, and the false path calls only ReleaseNative.